Cancelling the ellipsoid selection dialog in an operator's view model wipes out the ellipsoid the user had already chosen. The operator ends up with no ellipsoid at all. Cancelling should leave the existing choice exactly as it was, so a dismissed dialog never costs the user their earlier selection.

Right now SelectEllipsoid assigns the result of UserSelect.SelectEllipsoid straight to EllipsoidViewModel. When the dialog is cancelled it returns null. The comment says the setter passes that null through to the model, so the current selection gets cleared. The following check, if EllipsoidViewModel != null, then skips updating Ellipsoid. I could make the setter ignore null, but clearing through the setter is probably intended for other callers, so I'll leave the setter alone.

The fix belongs at the call site. I'll keep the dialog result in a local and assign it only when it is non-null. The existing null check and the Ellipsoid update then work on whichever value stands. The same pattern appears in the other operator view models, including one where the setter itself derives Ellipsoid, so all of them change together and their comments follow. A test should check two things: a null dialog result leaves both EllipsoidViewModel and Ellipsoid unchanged, and a real selection still replaces them.